Every BLL class in Maticsoft keeps its own private loop that turns a DataTable into a list of models, and every DAL class re-declares the same GetList, GetModel, Delete and "first row" helpers. I want this duplication removed so entity classes stay short and behave the same.

In the UserInfo BLL, both GetList(PageSize, PageIndex, strWhere) and GetModelList call a private DataTableToList. That method walks dt.Rows and calls dal.DataRowToModel on each row. Coupon and Partner have the same copy. Card and Coupon DAL are being moved onto a generic DALBase. That base takes the table name and key in its constructor, supplies GetList, GetModel, Delete and FirstModel, and turns DataRowToModel into a protected override. Once that lands, the BLL can no longer call dal.DataRowToModel. It should call the base's DataTableToList instead, so the private helper in the BLL is dropped.

This only works if the UserInfo DAL also derives from DALBase and exposes DataTableToList publicly, or at least to the BLL. Its GetList overloads must still exist, whether from the base or kept locally. I need to check that in the UserInfo DAL. I also need to check whether anything else calls UserInfo's DataRowToModel directly. A test should confirm that an empty table gives an empty list and that row order is preserved.